The sales report form is hard to read and maintain. The balance loop uses unclear names for its sign and row variables, the print handler calls its brush by a name that says nothing about what it is, and several Turkish comments in the print code show garbled characters where ı, ş and ğ should be. Please make this code readable: give these locals plain names and restore the comments to proper Turkish. The balance total and the printed report must come out exactly as they do now.

The balance calculation walks every row of faturaGridView and keeps an integer sign. It starts at 0. It becomes -1 when faturaTur is "TAHSİLAT" or "ÖDEME", and 1 when it is "ÖDEME LİSTESİ" or "SATIŞ". Each row adds faturaMiktar × faturaFiyat × sign to totalCiro. The sign is held in bakiyeEnum and the row in rowEnum. Neither is an enum, so the names mislead anyone reading the loop. The comments above it already talk about "the sign", so I rename the counter to sign and the loop variable to row. That way the code uses the same word the comments do.

In printDocument_PrintPage the brush is a local called per, and it appears in every DrawString call: the column headers, each cell of the row loop, the optional columns 6 and 7, and the footer block with "Bilgi", the bilgiLabel text and the "Ödemesiz Bakiye" line. I rename it to brush and update each use. A rename is the smallest step here. I could swap the local for Brushes.Black at every call, but that mixes a readability change with a structural one. Keeping one named local also leaves one place to change the colour later.

The comments in the print handler have garbled characters: "pasý açýyoruz", "fircanýn", "baþlangýc", "sayfasý olayý", "uzunluluðu", "uzaklaþma", "diðer kolonlarýn yerleþimi", "alýyoruz" and "iþlemleri". They were probably saved or read with the wrong Turkish code page at some point. I fix them to ı, ş and ğ so they read as real Turkish ("pası açıyoruz", "fırçanın" as "fircanın", "başlangıc", "işlemleri", and so on). I keep the wording and the author's own spelling otherwise, and only correct the broken letters. After that the file has to be saved as UTF-8. It already holds string literals with İ, Ş and Ö that look right, so it probably is UTF-8 already, but I still need to check that the editor keeps that encoding.

Nothing about behaviour changes. The comparisons against the four type strings stay the same, and so do the order of the two if blocks, the starting value of 0 and the multiplication into totalCiro. In the print code, the fonts, the X and Y offsets, the page-bottom check against e.MarginBounds.Bottom, the try block around columns 6 and 7, and the font disposal all stay as they are. I keep this pass to names and comments so it is easy to review and carries no risk. I am not mixing in any logic edits. If the loop or the print handler need logic changes, they belong in a separate change.

I also check for other uses of the old names. All three are locals, a foreach variable and a local in the event handler, so nothing outside their methods can refer to them. The designer and any wiring of printDocument_PrintPage go through the method name, which I do not touch. A rebuild should catch any spot I miss.

A test should show that the rename changes nothing. For the balance, a grid with a SATIŞ row of 2 × 50 followed by a TAHSİLAT row of 1 × 30 should add 70 to totalCiro, as the comment's example says. A row whose type is in neither list should still take the sign of the row before it. Rows before the first known type should still add nothing. For printing, I would compare the output of a sample page, the strings and their positions, before and after. The report should look the same.